The wrappers around native IL2CPP calls report failures through an exception pointer that `il2cpp_runtime_invoke` fills in. That parameter is declared `ref`, which implies the callee reads the value passed in. It only ever reports something back. Every getter must pre-initialise a local just to satisfy the compiler, and readers can't tell the parameter is output-only.

I want the exception slot to be a plain output parameter, with all the wrapped getters built against that form. Their behaviour must not change: native exceptions are still rethrown before any result is used, and null native objects still come back as null.

Every property getter in this class follows the same pattern. It checks the receiver with `Il2CppObjectBaseToPtrNotNull` and declares `nint exception = default`. For virtual members it resolves the method through `il2cpp_object_get_virtual_method`; final ones are invoked directly. It then calls `il2cpp_runtime_invoke` with `ref exception` and a null argument array, and passes the exception pointer to `Il2CppException.RaiseExceptionIfNecessary` before touching the result. After that it either unboxes the result (int, bool, Vector2) or maps it through `Il2CppObjectPool.Get`, with a zero pointer becoming null. The comments already describe the exception slot as an "out pointer" that the native side writes into, yet the managed signature says `ref`.

That mismatch is the real problem. Under `ref`, the value a caller passes in looks meaningful, and the compiler insists on definite assignment first, even though the wrappers only read the slot after the call. The intent is that the callee produces this value. `out` is the C# way to say so, and it lets the compiler enforce that nothing downstream depends on what was there before. So I'm changing the exception parameter of `il2cpp_runtime_invoke` to `out`, and every call site must switch from `ref` to `out`. A `ref` argument no longer binds to an `out` parameter, so each site has to be edited.

I considered keeping a `ref` overload alongside the new one so existing callers wouldn't need touching. That would leave two spellings of the same call and keep the misleading one alive. Since these wrappers are uniform and numerous, updating them all is simpler and leaves one clear contract. I'm also leaving the `= default` initialisers in place. With `out` they're redundant, but harmless, and removing them isn't needed for correctness. The ordering also stays as it is: `RaiseExceptionIfNecessary` runs before the unbox or pool lookup, because on failure the result isn't a valid box.

Beyond this class, the same invoke pattern appears in the other wrapper classes, including the Vector3 and three-axis getters and the throttle input. They use `IntPtr` locals, sometimes with a typed null argument array cast to `void**`, and all need the same `out` edit. One of those files has a `using Il2CppInterop.Runtime.Injection` that probably isn't used, so I'll drop it while I'm there. The declaration of `il2cpp_runtime_invoke` itself needs the parameter changed. Whatever produces these wrappers should also emit `out`, so regenerated files don't fall back to `ref`; that still needs a look.

Edge cases are few because behaviour shouldn't move. A caller that deliberately seeded the exception slot with a non-zero value and relied on the callee reading it would break. I don't expect any such caller, but I'll search for other uses of `il2cpp_runtime_invoke` outside the generated wrappers before finishing. Marshalling shouldn't change either, since both `ref` and `out` of a pointer-sized value pass an address to native code.

Tests should pin down both paths. A getter whose native implementation throws must still surface a managed exception from `RaiseExceptionIfNecessary`, and it must do so without attempting the unbox. A normal getter must return the same value types as before. The interface-returning getters such as `horizontal`, `vertical` and `Source` must return null when the native pointer is zero, and a pooled wrapper otherwise. Beyond that, the whole set of wrapper files must compile against the new signature.